A course plan can be saved as being for the whole company while it also names a section, position, level or employee. The validator raises this conflict only when all four lists are filled. Any single selection should block a company-wide plan with a validation error on IsForAllCompany, so that contradictory plans are not stored.

Right now the IsForAllCompany rule in the course plan validator runs only when CoursePlanSections, CoursePlanPositions, CoursePlanLevels and CoursePlanEmployees are all non-empty, because the four checks are joined with &&. A plan that picks only one section therefore passes while it still claims to cover the whole company. The error message already says "sections, positions, levels or employees", so the intent is clearly "any one". I will change the joins to || and keep the null-safe ?.Any() == true form, so that a null list still counts as empty. I will also update the comment above the rule so it describes the new behaviour.

For the test, I will insert a section S1 into the AdditionalHR database with INSERT OR IGNORE, so that a rerun does not fail on a duplicate. I will then post a plan built by the Plan helper with only CoursePlanSections set. I assume the helper leaves IsForAllCompany true by default, and I will check that. The test asserts a BadRequest with that message under errors["IsForAllCompany"], placed just before the valid plan is created.